Plugin settings are read only from the local-machine registry hive. Settings stored elsewhere, for example per-user, are never found, so reads of strings and booleans and existence checks report missing or default values. The plugin settings service should use the general registry lookup the rest of the code offers, so stored settings are found reliably.

Right now PluginSettingsStorageService reads every setting through RegisterBase.ReadFromLocalMachineRegistry, using Global.registryPath and sName. That covers the string read, the boolean read (which accepts either a boolean or an integer stored value), and the existence check that just compares the result with null. Because all three are tied to the local-machine hive, a value kept in any other location comes back null. The string read then returns null, the existence check returns false, and the boolean read probably falls back to its default. I want the three reads to go through RegisterBase.ReadRegistryValue with the same path and name. I'm assuming, and still need to confirm in RegisterBase, that it resolves the hive the way the rest of the product expects and also returns null when nothing is found.

The return handling and the try/catch blocks stay exactly as they are. The write methods need a look too: if they still target local machine, a read-back could disagree with where the value was written. Tests should cover three things. A value stored where ReadRegistryValue looks must be returned as a string, and must parse correctly when stored as a bool or as an int. A missing name must still produce null or false.